The Mac table cells no longer match the shared view models. SortMenuItemCell binds to ContextMenuItem properties that no longer exist, among them Label, IconName, IsDividerVisible and ClickCommand. It also uses the old WelleviaColors palette from namespaces that are gone, so it does not build. The cell should bind to the current ContextMenuItem members and use the app's current color set. Its label, icon and row click must keep working, and the selected and unselected colors must still differ.

Today the binding set in SortMenuItemCell binds lbl to vm.Label, img to vm.IconName, the visibility of boxUnderline to vm.IsDividerVisible, and viewContent to vm.ClickCommand. The selection setter paints boxUnderline and lbl from WelleviaColors through the Tools.Helper namespace. ContextMenuItem now exposes Title, Icon and OkCommand instead, and the colors live in a Colors helper under Wellevia.ClientApp.Mac.Helpers. ContextMenuCell is being moved to the same members, and I want the sort cell to stay in step with it. I am rebinding to Title, Icon and OkCommand, and the selected and unselected states map to Colors.DarkBlue / DarkBlueGrey for the underline and DarkBlue / BluishGrey for the label. The old usings for Tools.Helper and Views.MacViews can go.

ContextMenuItem has no divider flag any more, so I am dropping the boxUnderline visibility binding instead of inventing a replacement. The underline will then always show, subject to whatever the layout sets. That needs a visual check in sort menus that used to hide it. The comment about the setter touching outlets still holds, so setting selection before the outlets connect still fails. A test should check that a ContextMenuItem renders its Title and Icon, that a click anywhere on viewContent runs OkCommand, and that toggling selection switches both colors.